The problem finder has fallen out of step with the reworked problem model. The problem kinds and the named fields on a reported problem have been renamed, so the finder still uses the old names and no longer builds. Each check should report under its current kind: a death before birth, an undated phrase, given names written in the surname. It should also use the current field names for the event type and the other person. Separately, the capitals-surname problem has a fix, but nothing yet says whether a name part is written in capitals. That check is needed so those names can be found and fixed.

Today the finder uses the old problem vocabulary throughout. A person whose latest possible death falls before the earliest possible birth is reported as LifeTooShort. An event whose value is not readable, and whose non-blank phrase gives nothing to DateWords.Of, becomes UnreadableDate with a Type argument. A parent problem passes the parent as OtherId. A name with a blank given name and a surname of more than one word that is not a placeholder becomes SurnameAsGiven. The Problem record now names its fields EventType and Other. The kinds are now DiedBeforeBirth, DateCanBeRead and GivenNamesInSurname, so I rename at each call site and leave the detection logic as it is. DateCanBeRead reads a little oddly against a condition that fires when the phrase yields no date words, so I want to confirm that is the intended meaning before settling on it.

Problem.Group now selects by ranges, ParentBornAfterChild through ParentDiedLongBeforeBirth for parents and PlaceholderName through ExtraSpaces for names. I still need to check the enum order so that GivenNamesInSurname and SurnameInCapitals fall inside the names range and the parent kinds I map to sit inside theirs.

The fix code accepts SurnameInCapitals, so the finder needs a way to say a part is in capitals. I am adding a public predicate next to IsPlaceholder and HasExtraSpaces, because those already serve as shared name-part tests. It returns true when the part is not null, is not a placeholder, has more than one letter, and contains no lower-case character. Requiring two letters keeps an initial like "J" out. Testing for no lower-case letters, rather than for all upper case, lets apostrophes, hyphens and spaces through, as in "O'BRIEN". A part made only of digits or punctuation has no letters, so it is not flagged. It relies on LINQ over the string, so the file needs System.Linq in scope, which I still need to check.

Tests should pin "HANSEN" and "O'BRIEN" as true, and "Hansen", "J", null, blank, digits and a placeholder as false. They should also check that each existing check still reports its case under the new kind with the new field names, and that an impossible lifespan yields a single DiedBeforeBirth and no per-event problems.